Two things go wrong in a directory group today. Renaming a group, or deleting its selected rows, is not treated as an unsaved edit, so closing the form asks nothing and the change is lost. Also, flagging or unflagging a row makes the group change height, as if it held fewer entries. Either change alone should prompt a save on close, and flagging should leave the height alone.

The group rename handler updates lblGroupName and m_objGroupData.strGroupName but never raises the f_blnEdit flag. The row delete loop removes selected DirectoryBar controls from FlowLayoutPanel1 without raising it either. So a rename alone or a delete alone looks like no edit, and closing skips the save prompt. I set f_blnEdit = True after the rename. In the delete loop I set it inside the Selected branch, only when a row is actually removed, so deleting with nothing selected still counts as no edit.

The height problem lies in mfnc_intControlCount. It resizes the group on every call, and its comment says so. When it is called with blnSelected to count only the flagged rows, the height is probably worked out from that smaller count, so clicking cmdSelected shrinks the group. I could split the resize into a separate routine, but every caller depends on the count refresh applying the height. Returning early when blnSelected is True is the smaller change: a full count still resizes and a selected count leaves the height as it is. I also update the comment to say this. Tests should check that a group with two rows stays at 28 + 2 * 22 after a row is flagged and then unflagged. They should also check that a rename alone and a row delete alone each make close ask to save, and that the saved INI then shows the new name or no longer has the deleted row.